When a Phỏm hand ends, the ranking shows, but the table's bet never moves between players. The winner's and loser's seat money and the player's own balance stay unchanged. The loser should pay the winner the bet, and the screen should reflect it.

In the Phỏm test, a hand plays through to results. Seat2 shows "36 điểm" and three result cards, and the ranks come up as nhat on Seat0 and chot on Seat2. Nothing checks money afterwards, and the settlement probably never reaches the seat _money texts or _uiViewMgr/_textMyMoney. So I extend this test with a wait of up to 5 seconds for settlement. Seat0, which is the player, should end at "100.100", matching _textMyMoney. Seat2 should end at "4.900", meaning the table's bet of 100 has moved from one to the other.

I want the test to check the final displayed strings, not intermediate values. Where the change happens in the game code still needs a look. It may be shared with Tiến Lên, whose tests get the same kind of check with two payers. Waiting with RunUntil, and not asserting once, allows for the update coming after the rank images appear.